The player script has fallen out of step with the rest of the game. It still drives movement through the old joystick component and its horizontal/vertical values. It also lacks members that the meeting, voting and mission code now expect on the player: the current missions, whether the player has voted, whether a mission was skipped, a way to hide the missions, and a way to set the player's animation state. Until the script matches the current input and game flow, the project does not build.

Right now `Start` looks up a `Joystick` and subscribes to `OnAnalogStickMoving` and `OnAnalogStickEndMoving`. The movement code builds its vector from `joystick.Horizontal` and `joystick.Vertical`. The input component the scene now uses is `AnalogStick`, so I will switch to it. It exposes `onMoving` and `onEndMoving` events and a ready-made `direction`, which I scale into the step passed to `rb.MovePosition` and pass straight to `animator.Animate`. I also declare the `joystick` field here with that type. The lookup still assumes a stick exists in the scene. A null result will still throw in `Start`, as it does today, and I am not changing that.

For `missions`, I read the children of the "Missions" object each time the property is accessed instead of caching a serialized list. That way the list follows whatever missions are currently in the scene, and nothing has to be wired in the inspector. If that parent object is missing, the property returns an empty list. Children without a `Mission` component are skipped. `MissionHide` deactivates every mission the property returns. `DidVote` and `missionSkipped` are plain auto-properties that default to false. Whoever runs the meetings probably has to reset them between rounds, and that still needs a look. `SetAnimationState` forwards to `PlayerAnimation.SetState`. Tests should pin down three things: `missions` reflects the scene children and is empty without the parent, `MissionHide` deactivates them, and movement follows `direction`.